The family compatibility matrix PDF export hard-codes its allowed member range (3 to 6) in both the check and the error message. This can drift from the limits used elsewhere in the app. The exporter should enforce and report the same shared limits as everything else.

Right now `FamilyMatrixPdfExporter` rejects a request with `memberCount is < 3 or > 6` and throws `ArgumentOutOfRangeException`. Its Japanese message interpolates the bare literals `{3}` and `{6}`, an unclear form that just prints the constants. So the numbers live in two places inside this method, and probably again wherever the UI or request validation decides how many members a family may have. If someone changes the limits elsewhere, the exporter silently keeps the old range and the message can disagree with the check.

I'll point both the pattern and the message at named min/max values in one shared limits type. I still need to confirm whether that type exists or must be added, and which other call sites should use it too. The range stays inclusive, so the comment about two or seven members throwing and three to six rows holds only while the values remain 3 and 6. I'll re-check it if they move. A test should pin down the boundaries: min−1 and max+1 throw with the limits named in the message, and min and max pass.